The tour manager and its tests have several gaps. Calling Play twice while a tour is playing makes playback run at double speed. Disposing the manager partway through a movie can leave the movie recorder running. The tour control window never disables its record-movie button during playback. Creating a bookmark does not mark the scene as changed if the user cancels the name edit. I want these behaviours fixed and covered by tests: playback speed stays the same however often Play is called, disposing stops recording, the button is disabled while playing, and a new bookmark always marks the scene as changed.

In TourManager, StartListening adds a handler to the scene control's BeforeFrame event every time it is called. A second Play therefore adds a second handler, and each frame advances the tour time twice. The simplest fix sits in StartListening itself: unsubscribe first, then subscribe. A guard flag in Play would be an alternative, but putting the unsubscribe in StartListening covers every path that reaches it. For Dispose, Stop appears to queue a StopRecording that runs later. By then the manager has probably cleared _movieRecorder, so the recorder is never stopped. Calling StopRecording directly in Dispose, after Stop, closes that gap. Recording a tour should also reset _tourLength along with clearing the bookmarks.

In the tour control window, the status-change code sets btnRecord.Enabled to false twice. Each second assignment was clearly meant to be btnRecordMovie, so I correct them. In the bookmarks window, CreateNew adds the bookmark but leaves HasUnsavedChanges to AfterLabelEdit. Pressing Escape on the name edit then leaves an added bookmark with the scene still marked clean, so CreateNew should set the flag itself.

The tests need to pin down each of these. First, after a movie recording starts, disposing the manager ends Recording within a pump timeout. Second, calling Play twice gives a PlayedTime equal to the summed timeSinceLastFrame, to three decimal places. Third, btnRecordMovie is enabled before Play and disabled during it, then Stop is called. Fourth, HasUnsavedChanges is already true right after the CreateNew calls, before any name is committed. Each test should stop playback or close its windows so that later tests start clean.